After stopping the phone bridge, the on/off switch becomes clickable again before the bridge has actually shut down. A quick second click can then try to start it while the old one still holds its local port. The switch should re-enable only once the bridge is really stopped.

ToggleAsync keeps the switch disabled for the whole start or stop so that a second click cannot race it. On the stop path, though, "done" probably just means the stop request was issued. The bridge can still be listening on PhoneBridge.Port for a moment after that, and a restart in that window can collide with it. I want to poll the loopback port until a connect attempt throws a SocketException, which means nothing is accepting there. I use a fresh TcpClient on each try and a 250 ms delay between tries, and I give up after 20 tries (about five seconds) so the UI can never hang forever.

I prefer this check over relying on process exit or some internal flag because the port is the actual resource that a restart needs. It still needs a look whether the bridge exposes a better completion signal. One gap remains: if the connect hangs instead of being refused, a single try could take longer than 250 ms, so the five-second ceiling is approximate. ToggleAsync has to await this method on the stop branch before it re-enables the switch. A test should check two things: the method returns quickly when the port is closed, and it returns after the bounded number of tries when the port stays open.